The part-loading code in the minimization kernel uses misleading names on lobject. What it calls the layer count is really the number of outline points read for a part. What it calls weights are really the unit edge normals computed from the outline. Both misnamings show up in the loader's skip and shape-matching logic and in its comments. We want these members named for what they hold, consistently across the kernel and the renderer, so that readers of the matching and sharing code are not misled. Behaviour must stay exactly the same.

In the loader, the integer parsed from the token stream is the number of outline points, and it goes into lobject.LayerCount. A part is skipped when its Config.Type is 2, it has no points, or Config.Row is 0. In that case two tokens per point are stepped over and LayerCount is reset to 0 so later parts never match it. The matching loop walks back over earlier entries in mloadsheet and compares LayerCount with p before checking the points one by one. When a match is found, it shares Outputs, and when order is nonzero it also shares Centers, Extents and Weights. Elsewhere, the per-object rebuild fills Weights[index] from ComputeUnitNormal on consecutive Outputs points, so these are edge normals and not weights.

A pure rename is enough here: PointCount and Normals. The other option would be a wrapper or a comment explaining the old names. That still leaves the misleading identifiers at every use site, including the matching condition and the reset-to-0 trick, and those are exactly where a reader needs to know the value is a point count. The comment about skipped parts and the one about what gets shared under order 0 need the new names too.

The fields are internal, so every reference in the kernel and in App.Rendering, which defaults the shared arrays, has to move together or the build breaks. Other call sites may still use the old names and need a look. No logic changes, so a test should only confirm that skip handling, matching by point count, and sharing of Outputs, Centers, Extents and Normals behave the same for identical repeated shapes under order 0 and nonzero order.